The pickup and collision scripts use throwaway local names such as `cache`, `cache2`, `dot`, `mcb`, `temp` and `tempArray`. These names hide what each variable holds and make the code harder to read and maintain. I want descriptive names that say what each one is, with no change in gameplay behaviour.

In MagicBoxObject, the hit handler gets the object's BoxCollider into a local called `cache` and disables it. If both the detonator and magicBoxObject exist, it gets the DestroyOnInvisible component into `cache2` and freezes it when it is present. Then it destroys the box and starts destroyBang. Neither name says what the variable holds. DailyObject copies the same pattern with the same vague names, and MagnetObject, CoinScript and KeyScript use `cache` for their BoxCollider the same way, so I want one consistent naming scheme across all of them. I am calling them `collider` and `destroyOnInvisible`, after the component each one holds.

This is a rename only. The null checks, the freeze flag, the Destroy call and the coroutine start all stay as they are. One thing needs a look: a local named `collider` may shadow or sit close to the inherited Component.collider member in older Unity versions. Compiling is probably the main check. A quick playtest of picking up a magic box should confirm that the collider still gets disabled and the explosion still runs.